The helper that turns managed strings into zero-terminated UTF-8 for the native engine has an opaque name: a class called Module1 with a method called ej. It is called from almost every wrapper that passes a path, setting name or other string to the engine. Reading any call site gives no hint that a string is being encoded and that memory is being allocated. Maintainers want the helper and every call to it to carry a name that says what it does and that it allocates. Behaviour must stay exactly the same.

Every public wrapper here that hands a string to pdfEngine.dll does it through Module1.ej, except for the password in PTB_SaveAsPDF4 and PTB_SaveAsPDF7. That covers PTB_SaveAsEPS, PTB_SaveAsImage5, PTB_SaveAsImage, PTB_SaveAsPDF4, PTB_SaveAsPDF7, PTB_SaveAsPostScript, PTB_SaveAsHTML, PTB_SaveAsEPUB and PTB_SaveEmailAsPDF in this file, and more in other files. The method's own comment explains what it does. It returns a byte* to the string as UTF-8 with a terminating zero, returns null for null, and does not free the memory, because the callback wrappers hand it back to the engine, which reads it after they return. None of that can be seen from the name. Module1 says nothing, and what ej means is unclear. A reader at a call site cannot tell that a string is being re-encoded or that native memory is being allocated.

I am going to rename the class to UTF8String and the method to Alloc. The call sites then read as UTF8String.Alloc(src), which says both things: the result is UTF-8 and it is a fresh allocation. I considered a name like ToUtf8 or Encode. I prefer one that puts the allocation at the call site, because the lack of any matching free is the most important fact about this helper. This is a pure rename. The body, the null check and the documentation comments on the helper stay as they are, apart from the identifiers.

One place needs care: the comment in PTB_SaveAsImage. It says the call resolves to the private native overload because every string argument is first converted to byte*. That stays true only if the renamed method still returns byte*, which it does. Overload resolution is therefore unchanged, and I only update the name in that comment. The summary on PTB_SaveAsPDF4 contrasts the password with the other strings. The password is marshalled as a narrow LPStr, while the others go through the helper. The password argument is still passed as a plain string, so that contrast still holds and only the helper's name in the comment changes. In the same way, lang in PTB_LibInit2 keeps its LPStr marshalling, while pathtolib moves to the renamed call.

The helper is internal, so there are no outside callers to keep working and I need no forwarding shim under the old name. Every call inside the assembly has to move in the same step, or the build breaks. That means the overlay, underlay, XMP, visualizer, extract, redistill and compare wrappers, the layer wrappers, the library init and path functions, the UTF-8 conversion helpers, the presentation and handout wrappers, and whatever other files call it. Once the rename is done, I will search the whole project for Module1 and for ej( to make sure nothing still refers to them. I will also check XML doc comments and any reflection or string-based references, which the compiler would not catch.

There are no new edge cases, since the logic does not change. Null arguments still reach the engine as null pointers. Non-ASCII paths still go through the same UTF-8 encoding. Each call still allocates memory that is not released here, as before.

A clean build is the main check. Beyond that, a small test of the helper itself is worth having. It should pin down that Alloc(null) returns null. It should also pin down that a string with non-ASCII characters comes back as the exact UTF-8 bytes followed by a zero byte. The existing end-to-end tests of the save and conversion wrappers, if there are any, should pass without change. That would confirm the rename changed nothing the engine sees.